The sales reports have three problems. In Sales Details, picking an earlier start date drops sales made after that day, because only the start date is sent. The TOTAL row in the sales summary and in the purchases screen holds the money total in its count field, not the number of transactions. A refresh also empties the shown list before new data arrives, so printing or viewing during a refresh can see a half-filled list.

Today each report screen calls R_List.Clear() on the worker thread and then adds rows one at a time, while the adapter and the print code read that same list. The summary and details screens also guard the response with `|` or `||` over `!=` tests, so the check is always true and a null or "Timeout" reply still reaches JsonConvert. The TOTAL row passes prize or suma a second time where the count belongs. In the details request, S_GetDetailedTransactionList carries datei but no end date, so _To is never sent.

My plan is to fill a local New_List and assign it to R_List inside RunOnUiThread, together with the new adapter. Guarding every access with a lock is the other option, but swapping the list is simpler, and a failed or empty reply then leaves the last list in place. I will sum txnum into count for the TOTAL row, change the guards to `&&`, and add datef = _To to the request. The tests need to pin down three things. Sales Details, with yesterday as the start date, still lists today's Claro sale. The summary's TOTAL row at index 2 has Commission "2" after two sales. The purchases TOTAL row at index 1 has "1" in the field the adapter exposes as Date. That field name looks odd for a count, but it is probably where the count ends up.